In the cash closing screen, each payment row's counted amount is prefilled with the expected or saved value, but it reads back about a hundred times too large: 12.50 is taken as 1250. Untouched rows should read back as exactly the amount shown, so totals and differences stay correct.

When rows are built, CountedText takes the saved CountedAmount, or the expected amount if nothing is saved, and formats it with "0.00" under the invariant culture. That gives text like "12.50". TryParseMoney tries pt-BR before invariant. Its summary claims "12.50" fails pt-BR and falls through to the invariant pass, but that claim is wrong. In pt-BR the dot is the group separator, so the pt-BR parse succeeds and returns 1250. Every nonzero prefilled value is therefore inflated unless the user retypes it.

I could reorder the parser to try invariant first, but then "1.234,56" would fail under invariant or be misread, and users type pt-BR. So I keep the parser as it is and write the prefill with the pt-BR culture, so the text round-trips through the first pass. "0.00" in pt-BR gives "1234,56" with no group separator, and that still parses. The summary comment also needs correcting. A test should build a row with expected 12.50 and no saved count, and check that the parsed counted value equals 12.50. It should do the same for a saved count above 1000.